This dialog code still uses enum members that do not exist in the Oracle type enums now in use, `DataBaseVersion.Oracle80` and `DataBaseType.Type`. As a result it doesn't build against them. It needs to use the real members so that the two behaviours keep working. The authentication identifier combo box should stay disabled up to the 8-level database version. The super type display text should still be built as a user-defined type name.

Two spots in this file refer to names that the current enums do not offer. The enabling handler compares `m_uilDialog.DBVersionEnum` against `DataBaseVersion.Oracle80` to decide whether the authentication identifier combo box is enabled. The super type text handler passes `DataBaseType.Type` to `GetDisplayNameForType` together with the stored name and owner. The neighbouring files are being moved the same way. Their placeholder members such as AnyData, Complex, Composite and Structured become `USERDEFINEDTYPE` or `REF`, and the real Oracle type names replace the rest. So this file should follow suit rather than get an alias.

For the version check, I use `DatabaseVersion.Ora8i` and keep the strict greater-than, so 8i and older stay disabled. I should still confirm that `Ora8i` is the right cutoff compared with what "Oracle80" meant, and that the enum is ordered by release. For the super type, `USERDEFINEDTYPE` matches the case `GetDisplayNameForType` probably handles for schema-qualified names. A test should cover both: the combo box is disabled at `Ora8i` and enabled above it, and a super type shows its owner-qualified name even when it is not in the list.